When building each `LasInventory` from the native inventory record, the local variables are named backwards. The one holding the parsed SA date is called `expirationDate`, and the one holding the parsed expiration date is called `saDate`. The output is correct today, but the crossed names make the code easy to misread and risky to edit. The names should match the values they hold, with no change in behaviour.

In the loop that marshals each `LasInventory_pvt`, the record's `SADate` string is parsed with `ParseExact` using the "yyyy.MMdd hh:mm tt" pattern, then marked as UTC. The result goes into a local named `expirationDate`. The record's `ExpirationDate` string is parsed separately with `TryParseExact` using "yyyy-MM-dd". When that parse succeeds, the value is moved to the last millisecond of that day and marked as UTC. That result goes into a nullable local named `saDate`. The object initializer then sets `SADate = expirationDate` and `ExpirationDate = saDate`. Because the names are swapped twice, the properties receive the right values. Anyone reading or changing this code, though, would reasonably assume the opposite mapping. A later edit that "fixes" only one side would silently swap the two dates.

I'll rename the locals so that `saDate` holds the non-nullable SA date and `expirationDate` holds the nullable expiration date. Each property is then assigned from the local with the same name. The parsing, the end-of-day adjustment and the UTC kind all stay exactly as they are, so this is purely a clarity change. A test should pin the existing behaviour. SADate should come from the "yyyy.MMdd" field at midnight UTC. ExpirationDate should be the end of the given day in UTC, or null when the "yyyy-MM-dd" parse fails.